When an edit rebuilds a body's mesh (rounding an edge, baking scale in), the texture side the user picked on that body no longer points at the right place. The picked-side state refers to triangles of the old mesh, so the selection is lost or lands on the wrong face. After the rebuild, the picked side should stay where it was on the new mesh.

The picked texture side is held as _pickedNode, _pickedMesh, _pickedVersion and _pickedTri, a triangle index into a particular mesh. An edit like an edge operation or a scale bake builds a fresh EditMesh with a new triangle order. The old index then means nothing on the new mesh, and the stored mesh and version no longer match. I will add RelocateStencil(node, source, result). It does nothing unless the node is the picked node, _pickedTri is non-negative, and the picked triangle's indices fit inside source.Indices. If it does act, it takes the centroid of the picked source triangle and does a linear scan of the result's triangles for the nearest centroid by squared distance. This works because source and result share the scaled body space. If the result has no triangles, best stays -1, so nothing is picked. Then _pickedMesh and _pickedVersion are updated to the result.

A full region re-match would cost more, and a nearest centroid is enough to reseed the side. BakeIn calls it when it is given a source mesh. The texture job passes null, because its own rebuild is the texture itself.

Tests should cover four cases: an unchanged mesh keeps the same centroid, a node that is not the picked node is ignored, an empty result gives -1, and an out-of-range pick leaves the state untouched.